When the industry panel is reopened, its slots still show the data from the first open. After a purchase or an upgrade the panel keeps the old industries. If the list has grown, the new industries get no slot at all. Each open should show the freshly loaded industries, with one slot per entry. It should also reuse the slots that already exist instead of piling up duplicates.

Today the GetNetData callback builds slots only when moveGo is empty. On the first open it instantiates the prefab for each of the ListCount entries and calls UpMove, SetDAta and Refresh on it. On every later open that block is skipped. The kept UpGradeMove objects are repositioned and replayed, but with the ids and getIndusty entries from the first load. So the new data from the server never reaches the slots, and any entries beyond the original count are never created. The fix is to walk all ListCount entries every time. When i equals moveGo.Count, I instantiate and append a slot. Then, for every index, I call UpMove, SetDAta and Refresh on moveGo[i] with the current id and getIndusty[i].

I prefer this to destroying and rebuilding every slot on each open. It keeps the existing objects and creates slots only when needed. The i == moveGo.Count check works because entries are appended in order. One edge case remains: if the list shrinks, surplus slots stay in moveGo and still get repositioned by the loop that follows. That probably needs a look. The task panel follows the same build-once pattern and should get the same treatment. It also needs its index reset so that reopening plays every row. A test should open the panel, change the server's industries, reopen, and check that each slot shows the new data and that no duplicate slots appear.